The view model that seeds default support parameters for levels 1 to 5 hard-codes its own feet-to-metres and force conversion factors, including a precomputed combined factor for bond strength. The rest of the application converts units with shared factors. If the two sets of numbers ever disagree, metric defaults will not convert back to round English values. The defaults should use the application's shared length and force conversion factors, and bond strength should use their combination. Values in English units must stay exactly as they are, and metric values must come out the same as today.

The support-level initialisation checks each level in turn and fills in bolt length, in-plane and out-of-plane spacing, X and Y spacing, bolt capacity and bond strength. For English units the multiplier is 1.0. For metric, lengths are divided by the literal 3.2808399, capacity is multiplied by the literal 8.8964432, and bond strength is multiplied by 29.18780581864368. That last number is the product of the other two, written in as a literal. The same three literals appear in each of the five level blocks, so there are thirty-five copies of magic numbers.

The problem is duplication, not a wrong value today. InputParameters already has lengthConvert and weightConvert, which is probably where the rest of the code gets its conversions. If someone refines one of those factors, these defaults will drift from the display and calculation code. A metric default that is meant to show as 8 ft would then convert back to something slightly off. The bond strength literal makes this worse, because nothing tells a reader it depends on the other two.

I plan to switch every metric branch to InputParameters.lengthConvert and InputParameters.weightConvert, and to write bond strength as their product. Writing the product out states its meaning directly: bond strength is a force per length, so it needs both factors. I am keeping the existing ternary on Model.UnitSystem in each line rather than pulling out a local factor or a helper. That keeps the edit mechanical and easy to review, and it leaves the English path exactly as it is, since that path still multiplies or divides by 1.0. Moving the defaults into a table is possible, but it is a separate refactor.

I need to confirm a few things. lengthConvert and weightConvert must be static members that can be reached from this view model, or it will not compile. They should also hold the same values as the literals they replace, which I believe but should check. The explanatory comments above level 1 still quote 3.2808399 and 8.8964432, and the chart scaling by about 0.102. Those comments stay correct only if the shared constants match. Multiplying the two factors at runtime may differ from the pasted literal in the last bit or so. That is harmless for display, but it could break any test that compares doubles exactly.

No other file has to change. I should still check whether other view models or the serialisation code repeat the same literals. If they do, they are candidates for the same treatment later, but not in this pass. The weightConvert name is applied to a force capacity here. Why it is named that way is unclear, but I will use it as it is rather than rename a shared member.

A test should build a fresh model in English units and assert the exact defaults for all five levels, for example an 8 ft level 1 bolt length and a capacity of 12. It should then do the same in metric and assert that each length equals the English value divided by lengthConvert, each capacity equals the English value times weightConvert, and each bond strength equals the English value times both. Comparisons should use a tolerance. A round-trip check, converting metric defaults back to English and getting the original whole numbers, would catch any future mismatch between the factors.